Travel request handling has three problems. Saving a new trip for an employee is not rejected when an existing trip lies entirely inside the new date range, so overlapping trips get stored. Looking up a request's ID by employee and start date uses a date literal the database probably does not treat as a date, so it can return nothing. Loading a request fails with an overflow once a request ID or employee ID goes above the 16-bit range. All three should work: any overlap is caught, the lookup finds the row, and large IDs load.

The overlap check now counts stored trips for the employee where the new TripFromDate or the new TripToDate falls between a stored TripFromDate and TripToDate. Its own comment admits the gap: a stored trip wholly inside the new range contains neither endpoint, so the count is zero and the request passes. The standard interval test closes this. Two ranges overlap exactly when the stored start is on or before the new end and the stored end is on or after the new start. I'll rewrite the WHERE clause that way, keeping the # date delimiters and the SqlDate helper already used there. Both comparisons are inclusive, like BETWEEN. A trip starting on the day another ends still counts as an overlap, so existing behaviour at the boundaries does not change.

There is one edge case I want to be aware of. The overlap check runs before the date-order check. For a request whose from date is after its to date, the new condition can miss overlaps the old endpoint test would have caught. Such a request then falls through to the date-order check and is rejected there rather than as an overlap. The comment about which fault gets reported is then only accurate when the overlap condition still matches. I'll leave the ordering alone, but a test should cover an inverted range so the outcome is known.

The ID lookup by employee and start date wraps the formatted date in single quotes. Every other date comparison in this file uses # delimiters, which points to an Access-style backend. There a quoted string compared against a date column probably fails to match or raises a type error. Switching to # around the same yyyy-MM-dd value makes it consistent with the overlap query. I'm keeping the explicit format rather than routing it through SqlDate, because I haven't confirmed that helper produces the same output.

When loading a request, EmployeeTravelRequestID and EmployeeId go through Convert.ToInt16, which throws OverflowException for values above 32767, as the existing comment notes. Convert.ToInt32 removes that ceiling. I still need to check that both properties on the request object are declared as int and not short; otherwise this won't compile, or the ceiling just moves. IsApproved stays on Convert.ToInt16. It is a flag and never near that limit.

Tests should pin down several cases:
- a stored trip strictly inside a new range is flagged,
- a new range strictly inside a stored one is flagged,
- ranges touching on a single day are flagged,
- disjoint ranges pass,
- the ID lookup returns the right row for a known employee and start date,
- a request whose ID exceeds 32767 loads with the correct values.